When only an asset's credentials change (for example a new password or username) and nothing in its Thing Description changes, applying the configuration does not re-import the device. The running communication worker keeps using the old credentials until the description itself changes or the service restarts. Applying should re-import an onboarded asset whenever either its Thing Description or its credentials differ from what it was last imported with. Devices whose description and credentials are both unchanged should still be left alone, so an apply does not needlessly disturb assets that are already working.

Right now `_imported` maps each asset name to the JSON-LD string it was imported with. During an apply I build a `wanted` map of enabled devices to their JSON-LD. An asset counts as stale when it is no longer wanted or when its JSON-LD differs. `BuildCredentials(want.Device)` is only called at import time and is never remembered. So a device whose credentials changed but whose description did not never shows up as stale, and it is never re-imported with the new credentials. That is the whole bug: credentials are missing from the change detection.

The fix is to record credentials next to the JSON-LD. `_imported` becomes a map to a `(JsonLd, Credentials)` tuple, and `wanted` carries `BuildCredentials(device)` computed once per device. The stale check then compares the wanted pair against the stored pair. The import call uses the credentials already in `wanted`, and the stored entry is that same pair, so what I remember is exactly what was imported. I could instead fold the credentials into a hash or into the JSON-LD string, but keeping the real object is simpler and avoids inventing a serialization. This needs a using for `Opc.Ua.Edge.Translator.Models` so `AssetCredentials` resolves here. `_importedAt` and the locking around `_imported` stay as they are.

The comparison has a catch. Tuple `!=` compares each element with its own operator. `BuildCredentials` makes a new object on every apply, so if `AssetCredentials` only has reference equality, every credentialed device will look stale every time and get re-imported on each apply. I still need to check that `AssetCredentials` is a record or otherwise overrides equality. If it is not, I need a value comparison here. Null credentials on both sides compare equal, which is correct for devices without credentials. A device that gains or loses credentials correctly becomes stale.

Tests should cover four cases. Changing only the credentials of an enabled device causes exactly one re-import with the new credentials. Re-applying identical devices and credentials causes no re-import. Going from credentials to none, and from none to credentials, both trigger a re-import. A device without credentials stays stable across repeated applies.